The start-up sorting code in the houseEvents behaviour uses temporary array names that say the wrong thing. The buffers holding the sorted enabled and disabled star objects are named as if they held houses. The buffers that really hold the houses and blocked houses carry an unexplained "_i" suffix to avoid a clash. Anyone reading or extending this routine can easily put objects into the wrong array. I want each temporary buffer named after the field it is sorting, with behaviour left exactly as it is.

The setup code in houseEvents reorders several inspector-assigned GameObject arrays. Each array gets its objects sorted by the index embedded in their names. For each array it allocates a temporary array of the same length. A nested loop then finds, for each index i, the element whose name matches a pattern: "starStats" + i + "Enabled", "starStats" + i + "Disabled", "build" + i + "Image", "buildBlocked" + i + "Image", and so on. The loop stores that element at slot i and breaks out. Afterwards each field is reassigned from its temporary.

The names are the problem. The buffer sorting starsEnabled is called tmphouses, and the one sorting starsDisabled is tmphousesBlocked. The buffers that actually sort houses and housesBlocked are tmphouses_i and tmpHousesBlocked_i, with a suffix whose meaning is unclear. The casing is also inconsistent with tmpLevelLabels, tmpBirdCounts and the rest. The final assignments, such as starsEnabled = tmphouses, look like a bug on first read even though they are correct. Sooner or later someone "fixing" them, or adding a new array by copying the wrong block, will assign houses to star slots.

My plan is a pure rename in this method. The star buffers become tmpStarsEnabled and tmpStarsDisabled. That frees the natural names for the house buffers, so they become tmpHouses and tmpHousesBlocked. Every use has to follow: the declarations, both bounds of each nested loop, the store inside the match branch, and the reassignment block near the end. The loop logic, the name patterns and the break stay untouched, and so do the arrays I'm not renaming (tmpLevelLabels, tmpLevelIconsEnabled, tmpBirdCounts, tmpBirdHouses, tmpCircles and the others). I considered going further and folding the repeated loops into one helper that takes an array and a name format. That is what the repetition invites, but it is a bigger behavioural change, and I'd rather keep this step trivially reviewable. A helper can come later, once the names no longer mislead.

I need to watch for clashes. tmpHousesBlocked already exists as tmpHousesBlocked_i, so dropping the suffix must not collide with any other local. After the rename, tmphousesBlocked is gone, so there is no case-only near-duplicate. These are locals inside one method, so nothing outside the method should reference them. Still, I'll search the file for the old spellings to be certain none remain, for example in a later section of the method. The rest of the method, starting from the gameFinishedNumber loop over statistics.data, uses the fields and not the temporaries, so it is unaffected.

The existing edge cases remain as they are, and I'm deliberately not changing them here. If an object is misnamed, its slot stays null, and each inner loop indexes the source array with the temporary's length, which is the same as the source length. Since the names change and the logic doesn't, those behaviours are preserved exactly.

For verification, the project must compile, which catches any missed occurrence. A check in the scene or in play mode should confirm that after Start each array's element at index i has the expected name. For example, starsEnabled[i] should be named "starStats" + i + "Enabled" and houses[i] "build" + i + "Image". Any test should pin that ordering down for the star and house arrays in particular, since those are the ones whose buffers were renamed.